The customer visit summary fails to load when one of a work item's child documents has no barcode, such as a document added on the device, or when two documents share a barcode. The summary should still load and show every document, without the table being keyed.

Right now the code fills the CustomerVisitDocuments table from the child documents of the work item and then makes column 0, the barcode, the table's PrimaryKey. Its own comment admits that duplicate barcodes make that assignment throw. A document created on the device has no barcode, and a null in the key column makes the assignment fail as well. In both cases the exception escapes and the whole summary is lost for a problem that only affects keying.

I don't want to filter out or substitute null barcodes in the query, because that would hide or change real documents. Instead I'll try to set the key and fall back to an unkeyed table. Duplicate values surface as an ArgumentException, and I'll simply ignore it. A null value probably surfaces as a DataException, and in that case I'll also clear PrimaryKey explicitly so the table is left with no key. Anything that calls Rows.Find or otherwise depends on the key still needs a look, because it can no longer assume the key is set. A test should insert a barcode-less document under a parent item and check that the visit summary work item still completes.